The bill-receipt form in Finance no longer fits the rest of the project. It calls message, grid-sum, permission and customer-balance helpers that the shared Common/Parameters layer no longer offers. Its bill query and grid still use the old English and "c_票_" column names, while the bill data now comes back with Chinese column names. Bring the form in line with the current shared API and data columns. It should again load the selected bills, start each one as fully received with no discount, keep the totals right, and reject invalid payment or discount entries as before.

At present the form loads its bills through `db_Piao_Out.getDataBase`, binds `dgv_票` to the result, and then writes cells named "Sum", "c_票_付款额", "c_票_优惠额", "danjubianhao" and "piaoHao", reading the amount owed from `dataRow["Pay"]`. The totals use `dgv_票.CurrentRowSum`. Messages go through `MsgInfo`. The bank-settings button checks `AuthorityManagerNameFrame.CheckAuthority`, and the prepaid amount comes from `_oCustomer.jk_GetYuE()`. None of these match what the sibling forms now call. Those forms use `MessageBox.Show`, `CommFun.GetSumFrom_Dgv`, `Parameters.biz_Right.os_NowOperatorRights.HaveRight` and query methods named `SelectPiaoInfoByCond`. So this form is the odd one out and needs the same migration.

The column names matter as much as the calls. The grid is bound to `dataBase.Tables[0]` and its cells are addressed by name, so the names I use must match the columns the bill query returns and the grid's own columns: 销售金额, 欠款额, 收款额, 优惠额 and 票号. The amount owed per bill becomes 欠款额, which replaces the old "Pay" both in the load loop and in the cell-validation routine. The default receipt is the bill's 欠款额, so each bill starts fully received with zero discount. The stored 单据编号 column ("danjubianhao") probably does not come back from the new query, so I stop writing it. The grid designer still needs a look to confirm its columns carry these names.

I could keep thin wrappers with the old names so the body of the form stays untouched. But the neighbouring payment forms have already moved to the shared calls, and wrappers would only hide the mismatch. Calling the shared API directly keeps the forms consistent. The only exception left to users is the permission name: it stays "银行账户设置"/"basicItems_zhichangSet", passed to `HaveRight` instead of the old checker.

The validation logic itself should not change, only the names it reads. A negative 欠款额 marks a credit row. On such a row a positive 收款额 is rejected with "欠款额不足付款额", and the cell is reset to 0. A negative receipt against a positive debt is rejected the same way. After that both values are taken as absolutes. A receipt plus discount above the debt, or any receipt against a zero debt, fails. A discount above the debt fails, and the routine then refills 收款额 as debt minus discount, with the sign restored for credit rows. Each of those comparisons must now point at 收款额 and 优惠额 rather than the old names, including the column-name checks against `name`. The starting cell on entry must also move to `Cells["收款额"]`.

`set_合计信息` keeps its arithmetic. 实际付款 and 优惠额 become the grid sums of 收款额 and 优惠额. The remaining debt is then 金额 minus both, as in the existing example 500 − 300 − 50 = 150. The prepaid box reads `_oCustomer.预收款` formatted to two decimals. Whether that property holds the same value the old call returned is something I should confirm on the customer class.

A test should load a few bills and check that 收款额 equals 欠款额 and 优惠额 is 0 on each row, and that the totals leave zero debt. It should also cover the credit-row cases: a positive receipt on a negative debt, and a negative receipt on a positive debt. Both must be rejected with the message, and the cell must be reset. Further cases are a discount larger than the debt, the refill of 收款额 after a discount edit, and the bank-settings button being refused for an operator without the right.